The custom control's wrapper members that forward to the inner text box and clear button are littered with redundant casts to VisualElement and InputView. They make simple property and event forwarding (IsEnabled, Keyboard, Focused, Unfocused, Unfocus) harder to read and maintain. Please tidy these members so they read naturally, with no change in behaviour for consumers of the control.

The control forwards several members to its inner `txtMain` and `btnClear`. The IsEnabled setter sets the base value, then sets `IsEnabled` on `txtMain` and, when `btnClear` is non-null, on `btnClear`. It does each of these through a `(VisualElement)` cast. `Keyboard` goes through an `(InputView)` cast. The re-declared `Focused` and `Unfocused` events and the `new Unfocus()` method also cast `txtMain` to `VisualElement`. These members are accessible on the fields' own types. `txtMain` is probably an Entry-derived control, so the casts are probably just upcasts that add noise.

I am dropping the casts and calling the members directly. One case needs care. If `txtMain` or `btnClear` were this same custom type, or hid these members with `new`, then the cast would route to the base implementation and removing it would change dispatch. Here the outer class hides `Focused`, `Unfocused` and `Unfocus`. I need to confirm the field types are the stock Xamarin.Forms controls and not this class. The null check on `btnClear` stays as it is. Nothing else in the file needs touching. A quick test should check a few things: toggling IsEnabled still flows to both children, setting Keyboard still reaches the inner entry, and subscribing to Focused on the wrapper still fires when the inner entry gains focus.